When the large Ingram XML file has no product elements, `PrzetworzDuzyXML` throws because it calls ToList on a null array. A document with no products is a valid, if empty, result, so the method should return an empty list instead of failing.

Right now `PrzetworzDuzyXML` deserializes the file through `ConversionHelper.XMLToObject` into `DuzyXML3.ArrayOfProductDetailsResponseProduct` and returns `model.ProductDetailsResponseProduct.ToList()`. When the document has no product elements, the serializer probably leaves that array null rather than empty. ToList then throws an ArgumentNullException, and the doc comment already admits this. Callers have to treat "no products" as an error, and that is wrong. I'll check for a null array and return a fresh empty list of the product type.

I'm keeping the rest of the no-catch behaviour on purpose. A malformed file should still throw, unlike the CSV methods. I'm only handling the null array, not adding a try/catch. I'll also update the summary so it says an empty document gives an empty list. I'm not guarding against `model` itself being null, because the root element should always deserialize. A test should parse a valid root with zero products and get back an empty, non-null list. A second test should confirm that a malformed file still throws.